Most of Form5's toolbar buttons, menu items and timers do nothing. Save in the context menus fails to save. The previous-page and next-page buttons don't turn pages. The Mouse, User and Automatic mode items never switch modes. The fade timer that dims the form never fires. The same holds across the other parts of Form5: media playback, volume, audio and sheet-music pickers. The event procedures exist but are not connected to their controls. Clicking, holding a button or a timer tick should run the handler that was written for it, so the form works as designed.

Each event procedure in this part of Form5 has the usual handler signature: SaveToolStripMenuItem_Click, SaveToolStripMenuItem1_Click and SaveToolStripMenuItem2_Click, ToolStripButton4_Click and ToolStripButton5_Click, the three mode handlers, and Timer3_Tick. None of them has a Handles clause. In VB, a method's name alone never subscribes it to anything. Unless something else calls AddHandler for these controls, which I still need to check in the designer partial and anywhere AddHandler is used, these are plain private methods that never run. That matches the symptoms: Save does nothing, page buttons are inert, and the mode items don't toggle their Checked states.

The cause is the missing wiring, not bad logic. The bodies look intended. For example, UserToolStripMenuItem_Click ends by setting Timer3.Interval to 1000 and enabling Timer3. Timer3_Tick then sets Opacity to 0.05 and disables itself. With Timer3_Tick unattached, even a working mode item would leave the timer enabled and ticking with no effect.

I'll add a Handles clause to each procedure that names its own control and event. An alternative is AddHandler calls in Form5_Load or the constructor. But Handles keeps each binding next to the method, needs no matching RemoveHandler, and follows the style Dialog7 uses for OK_Button and Cancel_Button. Handles only compiles if each referenced control is declared WithEvents. The designer usually does that for ToolStripMenuItems, ToolStripButtons and Timers, but I need to confirm that SaveToolStripMenuItem, SaveToolStripMenuItem1, SaveToolStripMenuItem2, ToolStripButton4, ToolStripButton5, MouseToolStripMenuItem, UserToolStripMenuItem, AutomaticToolStripMenuItem and Timer3 are all declared that way.

The other Form5 partials need the same treatment. That covers ToolStripButton6 and 7, Timer1, 2 and 4, the PlayStateChange event of _PlayerF5, and the MouseUp/MouseDown pairs on ToolStripButton8 and 9. It also covers ToolStripButton18 and the audio and sheet-music menu items. MediaPlayerToolStripMenuItem_Down is an odd case: it belongs on BackgraundAudioToolStripMenuItem.MouseDown, not on its namesake. Its guard exits when currmusicsell is empty or the player is already playing, so the mouse-down does not interrupt a track that is playing.

There are edge cases to watch. The main one is double firing. If the designer file or some AddHandler call already wires any of these events, adding Handles makes the handler run twice per event. For the save items that would call _SavingContexMenuStrip twice. For the mode items it would repeat the Cursor.Hide that Timer3_Tick's comment says must be matched by a Show. Cursor.Hide is counted, so a doubled call would leave the cursor hidden. Before committing I'll check that no other subscriptions exist. The mode handlers also begin with an early exit that compares ToolStripButton10.Image with a My.Resources image by reference using Is. That comparison may never be true, because each My.Resources access probably returns a new Bitmap. That is outside this task, so I'm leaving it alone.

A test should open Form5 and raise Click on each save item, the two page buttons and each mode item. It should check that the expected handler ran: the dropdown closes and AutoClose goes back to True, Form1's page method is invoked, and exactly one of the three mode items ends up Checked. For the timer, it should confirm that after Timer3 fires once, Opacity is 0.05 and Timer3.Enabled is False. A final check should show that each event calls its handler exactly once.